Button and click handlers across the UI call the sound player with the bare number 51 for the standard button click. That number says nothing about which sound it means, and changing or auditing the click sound means hunting down every copy. Each call should state by name that it plays the normal UI button sound.

In this campaign view, both GetStarAwardBtn and GetFirstAwardBtn start by calling SoundPlay.Instance.PlayEffectByID(51) before sending their reward requests. The same literal 51 recurs in close handlers, tab handlers, cell clicks, buy buttons and other places throughout the modules. It is a magic number. A reader cannot tell it is the ordinary button-click effect without looking it up, and nothing ties all these uses together.

I'm routing every one of these calls through a single named sound key, SoundKey.UI_NORMAL_BUTTON, by editing each literal one at a time. If the key is a constant equal to 51, or resolves to it, the sound played and the request logic after it stay exactly the same. I still need to check the key's definition and confirm that PlayEffectByID accepts it without a cast. I also want to search for any remaining 51 literals and convert them the same way, so the cleanup is complete.